The level-data test no longer matches the level it loads. That level now has the King as its boss, and the test still expects no boss. It also depends on the fourth enemy appearance being a waiting infantry. Its round-trip check only uses a row that happens to be in the level, so not every field of an appearance line is reliably covered. The test should match the current level and check that a complete appearance line parses and reserialises correctly.

Right now the test asserts `BOSS_TYPE.NONE`, reads `enemyAppearances[0]` and `[3]`, and expects the last one to be `ENEMY_TYPE.INFANTRY` with `waitForDeath` set. It then round-trips that entry through `ToString` and the string constructor. Those expectations are tied to the level's content, and that content has moved on. The boss is now `BOSS_TYPE.KING`, so I update that assertion. I keep the first-wave checks, which still describe the opening row.

I could pick some other index as the new "last" row, but that would break again the next time the level is edited. It also would not guarantee that every field has a distinctive value. So I parse a literal line instead: `HEAVY_INFANTRY 4 1.5 0.25 True`. Every field in it differs from a default, including the boss-health fraction, so swapped or dropped fields would fail. I compare all five values as one object array so a failure shows the whole tuple. The round trip must reproduce the same string, which pins down field order and the float format that `ToString` emits. Culture-dependent float parsing probably deserves a look there.

Separately, the infantry prefab in the test scene builder needs its animation clips registered. Its art has no attack loop, because the infantry throws its grenade at the fertilizer and is gone.